The Wlink Vision window shows the wrong protocol. It reads the device's 48-byte block into a default PrgWlinkVision, and the protocol it shows comes from byte 42 (Personalizzazione) of the block it writes back. That byte should keep the device's value, not a default, so the window shows the device's real protocol.

The window creates a new PrgWlinkVision, calls SetProgramming with the block read from the device, and then shows the protocol from byte 42 of what GetProgramming returns. If that byte comes back as the default, the value read from the device is lost, and the user sees and could write back a protocol the device never had. My guess is that SetProgramming does not load the Personalizzazione byte into the object, or that GetProgramming rebuilds it from a field that stays at its default. I still need to check both against offset 42 and fix whichever one drops it, without changing the other offsets.

The test should pin down the round trip. A zeroed 48-byte block with 0x03 at index 42 goes into a fresh object, and 0x03 must come out at index 42. I use a non-zero value that is probably not the default, so the test cannot pass just because the default matches. It sits next to the existing block tests, which already check other bytes such as index 47.